Purchase order PDFs come out wrong in three ways. An order with no line items stops generation, and that order and every order after it are silently missing from the document. The site address block never shows the end company's contact name. And when something does fail, the error is hidden, so the caller gets an incomplete report and no sign that anything went wrong. Orders without items should still render, just without a unit label on the date and time lines. The contact name should appear in the site address. Real failures should reach the caller.

GenerateReportData loops over the purchase orders and adds each one to the document inside a single try/catch. The catch copies ex.Message into a local that is never used and then does nothing else. Any exception therefore ends the loop, and according to the comment above the try, GeneratePDF still closes the document and returns a partial result. Nobody finds out. One trigger sits in the date table. It calls rowData.Items.FirstOrDefault().UnitLong, so an order with an empty Items collection gets null back and throws a NullReferenceException. The address block has a separate problem. Its format string has placeholders {0} through {7}, but nine arguments are passed. string.Format does not complain about an extra argument, so ContactName, the ninth, is dropped without any error.

For the empty-items case, I could wrap the lookup in an explicit Any() check or hoist the first item into a variable. Projecting first is simpler: Items.Select(i => i.UnitLong).FirstOrDefault() returns null when there are no items. String concatenation treats null as empty, so the line reads " Date: ..." with no label, and nothing throws. It also behaves exactly like the old code when the first item exists, including when that item's UnitLong is null. I will apply it to both the Date and Time lines. This does not cover a null Items collection, only an empty one. Select on null would still throw, and with the next change that exception will now reach the caller. I think that is acceptable for genuinely malformed data.

The address fix is to add a {8} placeholder on its own line, so ContactName prints last after Email. If ContactName is null or empty, the block just ends with a blank line, which I can live with.

For error handling, I could log and keep going per order. But that would need a try/catch per iteration and a decision about the half-written content of the failed order. The simpler, more honest step is to rethrow. A bare throw keeps the original stack trace, unlike throw ex. I will leave the unused msg local alone and update the comment above the try to say the exception goes to the caller. What still needs checking is GeneratePDF and its callers. The old comment suggests it closes the document after GenerateReportData returns. If that close is not in a finally block, rethrowing could leave the document or its stream open, so I need to look at how it closes and what it returns. Callers that currently always get bytes back might also start seeing exceptions they don't handle.

Tests should pin down four things. An order with an empty Items list renders, its date and time lines carry no unit prefix, and orders after it still appear. When Items is non-empty, the first item's UnitLong still labels both lines. The site address text includes ContactName after Email. And an exception raised during generation, such as a null EndCompany, propagates out of GenerateReportData instead of producing a quietly truncated PDF.